In the castle game, a dome, flat triangle or double rectangle joins the same-type piece in the neighbouring grid cell even when the two belong to different element groups. Adjacent identical shapes from separate groups fuse wrongly. Shapes should pair only within their own group.

Today CastleElement completes a DOME or FLAT_TRIANGLE, and separately a RECT_DOUBLE, by checking whether the cell at pos.y - 1 holds a CastleElement of the same type. If it does, it marks that cell filled and clears its own sprite. Nothing checks elementGroupID. So when pieces of one type from different groups sit next to each other in that direction, they can pair across the group boundary. The smallest fix is to add the elementGroupID comparison to both existing type checks. That keeps the current pairing logic and its pos.y > 0 guard as they are, instead of adding a separate lookup.

For the test I'm changing the second level of CastleTest to "6666", "7777", "888". I'm also assigning elementGroupID as i % 4 / 2 to its first eight elements, so that two domes and two double rectangles stand side by side, each pair in its own group. If pairing stopped at the same type alone, those neighbours would merge across groups. The assertion on FillGrid for that level then changes from 3 to 5, which pins that each pair completes only inside its group.